The organ tests open the skill workshop straight from the UI manager before the first battle, but a player can't do that. The workshop is only reachable from the lobby, and the lobby only appears after a level that has a next one. These tests also carry their own copy of the start-menu walk, which duplicates the shared run helper and can drift from it. I want the organ-attachment tests to follow the player's real route: finish level 1, confirm the loot review and the organ picks, open the workshop from the lobby, close it with its Close button, then start level 2. The fun-mode pick test should go through the same shared menu helper.

Right now `EnterRun` does several things itself. It deletes the save file and, for fun mode, plays a cleared run. It boots the start menu, marks the tutorial keys as seen, clicks Start/Continue and confirms the character through its own `ClickBottom`. It can flip the fun switch, then clicks Enter game. `StartBattle` waits on a hand-written condition: a `UICombatStage` is active, time is not frozen, and the player has an `ActorObj`. `BattleWith` calls `EnterRun` and then summons `UISkillWorkshop` through `UIManager.Instance.ShowUIContent`. For each organ it drops the node into the inventory, re-shows the workshop and connects the icon to the slot; then it closes the workshop and waits for the first battle. That proves organs can be attached, but along a path no player can take. It skips the loot review, the organ picks, the lobby's Workshop button and the workshop's Close button.

The shared `MenuRun` helper already walks the menu and the between-level flow. `NextLevel` continues the review, takes the first organ offered, and clicks the lobby's Next level. I should lean on it rather than keep a second copy. Its one gap is that a caller has no way to act inside the lobby before Next level is clicked. So I'll give `NextLevel` an optional callback that receives the `UILobby`. Inside the `RunUntil` loop it gets invoked and then nulled, so it fires only once even though the loop can pass through the lobby branch more than once. Existing callers pass nothing and keep their behaviour.

With that in place, `StartBattle` becomes a boot, an `Enter`, and a wait on `MenuRun.InBattle` plus the player's object. `BattleWith` changes as follows:
- It plays into the first battle and runs `UntilWaitingForNextLevel`, then creates the requested nodes.
- In the lobby callback it adds them to the inventory and clicks `WorkshopBtn`.
- It finds the active workshop and connects each icon to its slot.
- It clicks `CloseBtn` and asserts the workshop is gone.
- After `NextLevel` returns in battle, it still waits for the player's `ActorObj`.

The organs now live in the level-2 battle, not the first one. The tests that use `BattleWith` should still hold, but I'll check any that assumed level 1.

There are some edge cases. The pick step also puts a random organ into the inventory. That is harmless as long as I match icons by node identity, which the lookup already does. The nodes are made from `p.SRandom` after level 1 rather than before it, so the random stream differs from before. That is fine, since rows are fixed and only the picks are random. `organs.Zip(nodes)` with tuple deconstruction probably needs the newer LINQ overload, so I'll confirm it compiles for the test project. The slot lookup calls `parent(p)` inside the lobby, after level 1. It should resolve to the same tree nodes, but it's worth watching.

For the fun-mode test, `PlayClearedRun` moves into the test body before `MenuRun.Boot`, and `Enter(fun: fun)` presumably flips the switch. The old `EnterRun` deleted the save before playing the cleared run. I still need to check whether `Boot` or `PlayClearedRun` clears the save now, and that the cleared-run reward survives the boot. Otherwise `p.FunMode` would be false. With `EnterRun` and `ClickBottom` gone, `System.IO` is no longer used here.

The tests should pin down the following. Each requested row attaches through `ConnectFromInventory` in the lobby-opened workshop. The workshop's Close button really closes it. The level-2 battle starts with the player present. In the fun case, the run reports `FunMode` as requested.